Once the taps' frame animation on the shop button has played, it should stay on its finish frame. Today it can keep moving after finishing, and atlases with missing frames can desync the frame count. The idle button should look settled.

In the frame animation component, the load loop skips sprites missing from the atlas, but m_FrameCount keeps its configured value. Any code that steps up to m_FrameCount can then reach past the end of _Sprites. FinishState sets _CurIndex to finishFrame and shows that sprite. For a non-looping clip, Update probably sees an index still below the frame count and keeps advancing from there, so the image does not settle. I will set m_FrameCount to the number of sprites actually loaded. In FinishState, a non-looping clip will park _CurIndex at m_FrameCount, past the last frame, so Update waits for StartShow. The sprite will still come from finishFrame. Looping clips keep _CurIndex at finishFrame. Update's bound check still needs a look to confirm that parking stops playback.

The test runs the shop until a PurchaseNPC appears. It then samples the button's Image sprite name across 20 frames and expects only "Rattle_1", which pins down both the frame it rests on and that it stays there.